When an unsuccessful payment comes back from the gateway without a StatusMessage or ConfirmationID field, building the failure message throws, so the caller never receives a ResponseMessage explaining the failure. The failure message should still be built, showing those fields as empty when the gateway omits them, so failed transactions are reported instead of crashing.

Right now the unsuccessful branch builds UnSuccessMessage by indexing PaymentGatway_Response by key and calling ToString() on each value. If "StatusMessage" or "ConfirmationID" is missing from the gateway response, the indexer throws, probably a KeyNotFoundException. If the key exists with a null value, ToString() fails instead. In both cases "ResponseMessage" never gets added to sortedResponse. A failed payment is the case where the gateway is most likely to send a partial payload, so this is the path that breaks.

I'll read those two fields with GetValueOrDefault, which fits a dictionary-like response. A missing key then yields null, and string concatenation turns that into empty text, so the message keeps its layout with a blank slot. I prefer this to wrapping the block in a try/catch or checking ContainsKey one key at a time, because it keeps the single expression and still produces a message. "PUN" and "MerchantModuleSessionID" still use the indexer and need a look for the same problem. A test should feed an unsuccessful response that lacks StatusMessage and ConfirmationID and check that ResponseMessage exists, with those parts empty and the remaining fields still filled in.